Status codes are inconsistent across the code that consumes the shared Transverse response model. The same HTTP statuses go by names that mix HTTP_/API_ prefixes and numbers, such as API_200_OK and HTTP_201_CREATED. Elsewhere they go by Status200OK-style names, with the numeric code built into the name. This is confusing and makes the codebase hard to keep aligned. I want every caller, both the Messenger repositories and the DataBase controllers, to refer to statuses by a single plain naming scheme like OK, Created, NotFound, BadRequest and InternalServerError. Behaviour must stay exactly the same.

This repository method file talks to the DataBase microservice through the external HTTP service. Each method builds a uri, an HttpMethod and a list of successful StatusCodeEnum values. It then switches on response.StatusCode to return the data, return an empty list on not-found, or throw an ApiException. Today it uses a mix of names. The insert path expects HTTP_201_CREATED, the read paths expect API_200_OK, and HTTP_404_NOT_FOUND maps to an empty list. Other consumers, the DataBase controllers, use a third spelling in their ProducesResponseType attributes: Status200OK, Status404NotFound and so on. With one enum and several naming families, readers cannot tell whether API_200_OK and HTTP_201_CREATED differ in meaning or only in prefix.

The shared enum is being reduced to plain names (OK, Created, NotFound, BadRequest, InternalServerError), and StatusCodeEnum now sits under ResponseCode. That changes how I import it. The file currently has a namespace-style using for CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode. Since ResponseCode is now probably a type that nests StatusCodeEnum, that using has to become a using static directive. That keeps the unqualified StatusCodeEnum reference working. I could instead write ResponseCode.StatusCodeEnum everywhere, but that adds noise to every successful-codes list and every switch arm. Using static keeps each call site a pure rename, and it matches what the other Messenger repository and the controllers do.

The rest is mechanical. HTTP_201_CREATED becomes Created in the insert method, both in the expected-codes list and in its switch arm. API_200_OK becomes OK, and HTTP_404_NOT_FOUND becomes NotFound, in the four read methods: by user destination, action notifications by notification type ids, notifications by ids, and action notifications by ids. The switch shape stays the same. Each arm still returns response.Data, or the same typed empty list (or target-typed new()), with the discard arm throwing ApiException. Uris, headers from _global.GetAuthorizationHeaders() and the HTTP verbs stay untouched.

One edge case matters here. NotFound is not in any successfulResponseCodes list, yet the switch handles it. So I need the rename to keep the same relationship: the external service must still pass a 404 back to the caller rather than treating it as fatal. That depends on RestAsync's internals, which the rename does not touch. I should also confirm the renamed members keep their numeric values, so that any (int) casts and serialization behave as before. The controllers cast (int)StatusCodeEnum.OK into ProducesResponseType, and those values must still be 200, 404, 400 and 500. Whether that holds needs a look at the enum definition itself.

Beyond this file, every project that imports the old namespace has to switch to using static. That covers the Messenger repositories, where the generic RestAsync caller now expects Created and OK and builds its response with OK, plus the DataBase controllers' ProducesResponseType attributes. Anything still referencing API_200_OK, HTTP_404_NOT_FOUND or Status200OK will fail to compile. That makes the compiler a reliable checklist, and I should grep afterwards for leftovers in files that use a fully qualified name.

For tests, I want a repository test with a stubbed external service. It should check that a response carrying OK returns the data, and that NotFound yields an empty list rather than an exception. Any other status, for example InternalServerError, should still surface as ApiException with the status and message preserved. A small test asserting the integer values of OK, Created, NotFound, BadRequest and InternalServerError would pin down that the controllers' documented response codes did not shift.